Two helpers in the resident-software module are private: the one that builds a full path from the running EXE's folder, and the one that starts a program, optionally waiting for it to exit. Code elsewhere in the project needs to launch companion programs the same way, so both should be callable from other modules.

In the m常駐ソフト関連 module, 実行時のEXEパスを追加した完全パスを作成 and プログラムの起動 are both Private. The first takes the path from 実行時のEXEパス and inserts a "\" separator unless inPath already starts with one. The second launches a program. It waits for exit by default and accepts an AppWinStyle that defaults to NormalFocus. Since both are private, any other code that needs to start a program next to the EXE has to copy this logic. Copies would drift from the original separator handling and the original wait behaviour.

The simplest fix is to widen both to Friend. That keeps them inside the assembly and avoids making them Public, and their signatures and bodies stay exactly as they are. Other changes in the project widen Private members to Friend in the same way, for example calc請求計算. Existing callers inside the module are unaffected. The new external callers still need checking so that they pass paths in the form the helper expects. A test should confirm that a relative path with and without a leading "\" produces the same full path.